Every time the car's motor is updated, it works out again which wheels are front wheels (steered) and which are rear wheels (driven). The wheel layout does not change while driving, so this repeated work is wasted on every physics step. The car should decide each wheel's role once, when it starts up, and keep steering, driving, braking and ground-contact counting behaving exactly as they do today.

Right now `HandleMotor` loops over `wheels` and, for each one, calls `transform.InverseTransformPoint` on the wheel's position to test whether its local z is greater than zero. That result decides whether the wheel gets `steerAngle`, whether it gets `motorTorque` when accelerating, and whether it counts toward `drivenWheelsGroundContacts`. The wheel colliders sit at fixed positions in the car's local space, so the answer never changes between calls. I will compute it once in `Start`, right after `GetComponentsInChildren<WheelCollider>()`, and store it in a bool array indexed like `wheels`. The loop then has to become an indexed `for` so each wheel can be matched to its flag. I prefer this to caching a separate list of front wheels and a list of rear wheels: a single parallel array keeps the one loop and the brake logic exactly as they are.

There are a few edge cases. A wheel at exactly z = 0 stays a rear, driven wheel because the test is still a strict greater-than. Wheels added after `Start` would not be classified, but the `wheels` array is already built only once, so that limit does not change. `Start` is protected virtual, so I need to check that any subclass overriding it still calls the base version; otherwise the flag array will be null. A test should confirm three things: front wheels steer and get no torque, rear wheels get `accel * motorTorque`, and only grounded rear wheels count as contacts.